The town defense editing screen no longer builds. It still calls the shared defense database, the server-communication indicator and the alert window by member names they no longer have, so nothing that uses this screen can run. The screen needs to work with those classes as they are now, with no change in behaviour. Opening it still starts a clean "needs refresh" state. Every edit still marks the database for refresh. Saving still shows the communication indicator. A failed save still shows the common server error and refuses to close.

This screen reaches ShareDefenseDB through a lowercase `instance` accessor in many places. It uses that accessor to read the DefenseInformation, apply the defense on save, run the random formation, and read the guardian wall index that hides btConfirm. It also keeps a dirty flag called `needsRefresh`. That flag is cleared when the screen opens and set after a troop exchange, a guardian exchange, a random formation and a wall swap. The save path sets `isDisableCommunicationWaitAnim` on GUI_ServerCommunicate before ApplyDefenseAsync and resets it in the callback. On failure it pulls the basic alert from `detailAlert.alert` on GUI_TownB_AlertWindowEx. The related files I am touching use `ShareDefenseDB.Instance`, `IsUpdate`, a `show` flag on the communication UI and `realContents.alertBasicC`. So these old member names are the reason this file fails to build.

The fix is to rename the access points and keep the logic as it is. ShareDefenseDB becomes `ShareDefenseDB.Instance` everywhere in the file, and the dirty flag becomes `IsUpdate`, keeping the same false-on-open and true-after-edit pattern. The save keeps its true-before, false-in-callback shape, now on `show`. The error alert comes from `realContents.alertBasicC`, which is already where this file gets `alertDefense` for the confirm button. I could add wrappers under the old names instead, but GUI_TownB_EditDefenseProperties and the message body are already moving to the new names. Aliases would leave two spellings of the same thing in the code.

I will leave `GUI_ServerCommunicate.instance` and `Gui.SingletonBase<GUI_TownB_AlertWindowEx>.instance` in their lowercase form here. Other files reach the communication UI as `Instance`, so I need to check that the lowercase accessor still exists on that type before I rely on it. The save comment says the wait animation is "off" during the save. Setting `show` to true during the save may read the other way, so I should look again at whether that comment still describes the behaviour.

Some edge cases have to survive the rename. The success test still requires both SERVER_DEFENSE_CODE.NONE and SERVER_CODE.NONE. Any other pair shows `showServerCommonError` and calls `callback(false)`. The `show` reset must stay as the first thing in the callback so that both outcomes clear it. The leader-mode page skip around the guardian wall, and the rule that hides btConfirm on the guardian wall, both depend on the database only through `GetGuardianWallIndex`, so their arithmetic stays untouched. I also have to watch the ordering: the flag reset on open happens after `controller.Open`, and that ordering should stay as it is.

Other call sites need the same treatment. GUI_TownB_EditDefenseProperties sets the same refresh flag from leader selection and reads the defense info in several places, so it needs the same renames. Its `setWallinfo` should take `WallIndex` from the wall info. Any remaining reader of the old flag name, probably whatever consumes the dirty state when the screen closes, needs a project-wide search. Otherwise an edit could be saved without the refresh happening.

For verification, the first bar is a clean build. Beyond that, a test should confirm a few behaviours. Opening the screen leaves `IsUpdate` false. Each kind of edit sets it true: troop exchange, guardian exchange, random formation, wall swap and leader change. A successful save calls back with true and leaves `show` false. A failure in either code shows the basic alert and calls back with false, and `show` ends false in that case too.